The sync test sometimes fails because tapping the sync button while another sync is still running (one started at sign-in, or left over from an earlier app in the session) is silently ignored. No "Synchronization Completed" toast appears. The test should reliably see its own sync complete.

Right now the test seeds a vendor and a product through the web API, opens the Sync view, and taps `SyncProcess` right away. It then waits for a new "Synchronization Completed" toast. The sync helper probably guards itself with a static flag, `instanceLock` on `SQLLiteHelper`, and if a sync is already underway it drops the new request without telling anyone. Sign-in may start a sync, and so may an earlier app in the same session. So the test's tap can land while that flag is still set, and the toast it waits for never shows up.

I don't want to change the production guard just for a test, so the test should wait until the flag clears before it taps. The field is non-public and static, so I'll read it by reflection and spin on `AppSession.RunUntil` until it reads false. The message count `shown` has to be taken after that wait. That way a toast from the earlier sync isn't counted as ours. If the field name ever changes, the `GetField` lookup returns null and the test fails loudly, which is fine.